The bus driver always reports that modules are present, even when none answer the broadcast reset. Code that checks SindModuleVorhanden therefore goes on to talk to an empty bus. The module search also counts a module as found in one special error case when only some modules are searched, so a missing module can be counted. On top of that, commands queued from outside can reach the queue while the worker thread is taking its head off, and the list can end up damaged. Presence detection, the search count and command queueing should all give reliable results.

In DoWork the broadcast reset to address 255 is sent through Transmit, but its return value is thrown away. The following check, priv_i16_ErrorCode != -23, then reads a value that still holds the OpenCom result, and the code only gets there once that result is non-negative. So the check always passes and priv_b_ModuleVorhanden is always set to true. I will store the Transmit result in priv_i16_ErrorCode so that the existing -23 test actually sees the reset's answer. I prefer this to adding a second variable because the branch already tests that field. With no module on the bus, SindModuleVorhanden should stay false and e.Result should stay NichtInitialisiert, and I will update the summary to say so. I still need to check that nothing after the reset depends on priv_i16_ErrorCode holding the OpenCom value.

In the module search, the "not plugged or not plausible" condition also accepts an error code equal to a number converted with Convert.ToInt32 from a localized error message (FehlerK06_Meldung), but only when priv_b_SucheAlleModule is false. Comparing a bus error code with a value taken from message text is unclear at best. It lets a failed query increase the counter, and that counter also feeds the progress formula. I will narrow the test to priv_i16_ErrorCode >= 0, so only real answers count. A partial search may now report fewer modules than before, and that is the intended result.

BefehlHinzufügen reads the Count and the last entry of priv_ListeDerAbzuarbeitendenBefehle and appends to it without taking a lock, while the worker removes the head. I will take Monitor.Enter on the list with the locktaken flag and release it in a finally block. That way the error-report path in the catch still frees the lock, and an exception thrown before the lock is taken does not cause a false Exit. The same fix goes into the EASYBus class, whose command thread already removes under the list's lock, according to its comment. There the catch block's early return still passes through the finally. In this file I still need to confirm that the worker's removal locks this same list object, or the new lock has no effect.

Tests should cover three things. First, a bus where the reset returns -23 must give SindModuleVorhanden false. Second, a partial search where a module answers with an error must not increase the counter. Third, many threads calling BefehlHinzufügen while the worker drains the queue must leave no lost commands, no duplicate tail entries and no exceptions from the list.